The flat-sum helper in ComputingMgr has a boolean parameter named `given` that says whether each effect's amount is multiplied by its source part's Strength. The name doesn't say what it controls, and its doc comment repeats the unclear name. Callers and readers should understand the flag without tracing the method body.

Sum walks the effects list and adds up the flat effects that match the type and sign, meaning those where Math.Sign(amount) * sign >= 0. When the flag is true it multiplies each amount by Strength(effect.sourceID); when false it uses 1. The type multipliers are applied after that. The flag's name, `given`, says nothing about that, so anyone reading a call with a false argument has to open the method. I'll rename it `applyStrength` and update the summary to use the same word. Behaviour stays the same, including the default of true.

This is part of a wider naming cleanup; a vague local in the dungeon event code is getting a clearer name the same way. Callers that pass the flag by position are unaffected. I should still search for any call that uses the named argument `given:`, since that would break the build. No new test is needed, though an existing test that compares Sum with and without Strength should still pass.